The area water object gives the editor no way to set or read its look or its level. The editor wants to change the water's base, reflection and specular colours, the specular light direction, transparency and reflectivity, and then see them on the water in the scene. Code elsewhere already reads and writes `area.WaterLevel`, so that has to exist too. Loading a saved water parameter set should bring back the water level and the under-ocean fog colour and distance. Without all this, edited or reloaded water cannot keep its settings.

Today this water class has a private `_waterLevel`, a `waterInfo` holding the below-water inscatter fields, and `GetAreaWaterParam`, which builds a saved parameter set. There is no path back in. Nothing public exposes the level. Nothing holds the editor's colour choices, and nothing pushes them onto the scene object. I'll add a `WaterLevel` property over `_waterLevel`. I'll also keep the look values in fields with defaults: base colour (0.1, 0.3, 0.4, 1), white reflection and specular, direction (0, -1, 0, 0), transparency 0.5 and reflectivity 1. Each but reflectivity gets a plain getter and setter; reflectivity gets only a setter. Reflectivity has no shader property of its own here, so its setter also writes it into the reflection colour's alpha.

Applying the values is a separate `ApplyParam` step rather than each setter touching the material. The editor may set several values before the water's `_obj` exists, and one explicit apply is cheaper than many. `ApplyParam` returns quietly when `_obj` or its `Renderer` is missing. It writes through `renderer.material` rather than `sharedMaterial`, so the shared render asset is not changed on disk; the catch is that this makes a per-object material copy. The property names it writes (`_BaseColor`, `_ReflectionColor`, `_SpecularColor`, `_SpecularLightDirection`, `_Transparency`) still need to be checked against the water shader.

`SetAreaWaterParam` ignores null. Otherwise it restores the level and the fog's R, G and B, and maps `fogEnd` to `belowInscatterModifierScale` as (1 − fogEnd/100) × 1000. The fog alpha is not restored. I still need to confirm that `GetAreaWaterParam` uses the exact inverse of that mapping. A test should pin down two things. First, a round trip through `GetAreaWaterParam` and `SetAreaWaterParam` returns the same level, fog colour and scale. Second, `SetReflectivity` changes the reflection colour's alpha, and `ApplyParam` is harmless when there is no object or renderer.